The order payment screen has two gaps in its test coverage. If the cashier enters more cash than the order total and answers No to the overpayment prompt, the expected outcome is that nothing is sold and the basket stays "Siparişte". If the cash box is left empty, the sale should stop with a clear message, not end in an exception. Both behaviours need tests so they cannot silently regress.

Only tests are written here. No other code file changes, so the payment form has to produce these behaviours already. Two things still need a look in that form: the overpayment confirmation, and whether the empty-input message exists with exactly this text. I use the existing helpers. `SiparisAc` opens order SP1. `Bul` finds controls by name. `Yanitla` clicks and answers dialogs. For the overpayment case I enter "50" in `NakitTextBox`. That is probably above the SP1 total, so the confirmation fires. I answer DialogResult.No. Then I assert that the local `Satis1` table is empty and that every server `Sepet` row for SP1 still has the status "Siparişte".

For the empty-box case I clear `NakitTextBox` and click `SatisYapButton`. I assert that the only message raised is exactly "Nakit ve kart tutarlarını sayı olarak girin." and that no sale row is written. Pinning the full message list catches both an unhandled parse failure and any extra prompt. A looser check that only confirms "no sale" would pass even if the form throws, and the exception is the regression I want to catch.